The sync routines for the Ex reference tables (T ratings, certifying authorities, inspection types, IP names, pass/fail values and internal rig locations) name their local variables after other tables. Each built object is called `Gasgroups`, each loop variable in the mark-as-synced loop is `groupClasses`, and the rig-location list is called `unsyncedExPassFail`. These are copy-paste leftovers, and they make the code hard to read and review: someone reading the location sync can easily think pass/fail rows are being sent. The names should match the entity each block handles. Behaviour must not change, including the JSON payload property names.

Every sync method in this control follows the same pattern. It reads the unsynced rows into a DataTable and converts each DataRow into a response-list object with Convert.ToInt32, Convert.ToDateTime and ToString. It collects those objects into a list, wraps the list in an anonymous object, serializes it with JsonConvert and posts it. After a successful reply it updates the ids from the response. Then it walks the list and runs an UPDATE that sets SyncStatus to 'SYNCED' by SyncId. The logic is fine; the naming is misleading. Each per-row object is called Gasgroups, each loop variable is groupClasses, and the location method's list is unsyncedExPassFail. Those names almost certainly came from copying an earlier gas-group or group-class method and adapting it.

I want every name to describe what it holds. In the T-rating block that means tRating. The certifying-authority block gets certAuthority, inspection types get inspectType, IP names get ipName, and pass/fail gets passFail. For rig locations the list becomes unsyncedLocations and the item becomes location. I reuse the same name for the object built from a row and for the loop variable in the SYNCED loop. The two live in separate scopes, because the first is inside the foreach over unsyncedDataTable.Rows and the second is inside a later foreach, so there is no clash. Using one name also makes it plain that the same objects are being marked. I could choose distinct names such as row objects versus posted items, but one name per entity reads more simply.

I have to be careful with what gets serialized. Each payload is an anonymous object whose property name becomes the JSON key. In the location block the key is locationList, and only its value changes, from unsyncedExPassFail to unsyncedLocations. The key itself stays the same, so the server sees identical JSON. The other blocks wrap their own lists, and I am not renaming those lists. The location class uses lower-case members such as syncId, so the SYNCED loop still reads location.syncId, not SyncId. Getting that case wrong would not compile, so the compiler will catch it.

I am keeping the existing behaviour notes in the comments. One note says a DBNull or unparsable value in a converted column throws and aborts the whole batch. Another says every posted row is marked SYNCED whether or not its SyncId came back in the reply. A third says the updates run as separate statements. This change is a rename only, and mixing behaviour fixes into it would make the review harder. The same leftover names appear in the neighbouring controls for item types, zones, manufactures, Zones2 and Ex types, where unsyncedExPassFail, Gasgroups, groupClasses and unsyncedgroupClass turn up again. Those get the same treatment, with each payload key, such as details and Extypelist, left unchanged.

Since everything is local variables, the risks are a missed reference, which will not build, and a wrong one that refers to a variable from another scope. Each block has only a few uses: the declaration, the Add call, the payload, the loop header and the parameter. I will check each block by eye so that the list passed to the payload and to the SYNCED loop is that block's own list.

A useful test serializes the payload for each entity and checks that the JSON keys and values match what was produced before, in particular that locationList is still the key for locations. Running a sync against a test database should still mark exactly the rows that were selected as SYNCED.